A YTD deferment report run for a past year only covers January up to today's month number. For example, a 2023 report run in May stops at May. A YTD report for a completed year should include all twelve months of that year.

In the YTD case, endMonth comes from DateTime.Now after subtracting _dateTimeConfigurations.TimezoneDifference hours. That month is correct only when the report's year is the current year. For monthlyGasObject.Year earlier than the shifted current year, it still cuts the range off at today's month and drops the remaining months of a year that is already over. Since the year has closed, the end should be December. I'll keep the existing timezone shift and compare the requested year against currentDate.Year after the shift, so the January-boundary case stays consistent with the existing comment's logic. I'm leaving the behaviour for a future year unchanged, because it is probably not a meaningful request here.

Tests should pin several cases. A past year gives endMonth 12. The current year still gives the shifted month. Early 1 January local time, which shifts back into the previous year, should still treat that previous year as current and use December via currentDate.Month. I'll also update the comment.